The test that checks the Map button ends in the downloads error when the server lacks a bundle builds its own copy of the game's data/ without data/bundles, inline. Other tests are going to need the same kind of trimmed data copy. That copying should live in one shared place that any test can reuse.

Right now MapButton_ABundleTheServerLacks_EndsInTheDownloadsError builds the copy itself. It makes a temp folder named "data-" plus a GUID. It walks every file under the data folder that sits next to Application.dataPath, skips anything whose path starts with source/bundles, and copies the rest across. The helper needs Linq's Where for that filter. Nothing about it is specific to bundles except the folder name, so the same lines would get pasted into any test that wants the data minus some other sub-folder.

I'll move the loop onto Session as a static CopyOfDataWithout(leftOut). It returns the temp path, and the caller still owns deleting it, as this test already does in its try block. The test then needs only one call, and System.Linq can go from this file. The prefix check on the path carries over unchanged. It also still excludes any sibling whose name merely starts with leftOut, which the test today tolerates. The test's behaviour should stay the same: bundles.json still names sector0 and the server has nothing to serve, so the run still ends in the downloads error.